The test helper `Until` takes a limit called "seconds", but it does not measure time. It counts a quarter second per run of its command, whatever that command does (a half-second wait, a tenth-second wait, or a tap). Test authors cannot tell how long a wait really lasts. The limit should plainly mean how many times the command is run, and every existing test should keep the budget it has today.

Today `Until` loops with a float `t` from 0 while `t < seconds` and the condition is false, adding 0.25 each pass and running the command once per pass. So a limit of 30 with the default "wait 0.5" gives 120 commands, about 60 simulated seconds, not 30. With "wait 0.1" or "tap" the time is different again. The parameter name and its default of 90 hide this. I'll turn the parameter into an int `tries` and count passes directly. I'm dropping the default so that every call site has to state its budget and the compiler flags any call I miss.

A limit of N seconds meant 4N passes before. To keep behaviour identical, every caller multiplies its number by 4. That covers `AtZeroHealth` here (30 becomes 120) and the calls in the combat, game-over, round and shop tests. I won't try to convert budgets to real seconds, because that would change which tests pass. The tests should behave exactly as before. The check that matters is that they still pass with the same number of commands run.